When the calendar display is set to force only articles, loading calendar entries still tries to read the RecurringId and GoogleMapData columns. The articles-only result set probably lacks them, so this likely fails. Reading should treat the forced-articles case like articles mode, so the calendar loads without errors.

Right now the reader loop reads RecurringId and GoogleMapData only when p_cd.CalendarDisplayDataType is not Articles. The comment above those reads says the articles result set is not assumed to have these columns, and reading them would throw IndexOutOfRangeException. But p_cd.ForceOnlyArticles is a separate switch. When it is set while the data type is something other than Articles, the guard lets the reads through. If that flag leads to the articles-style procedure being run, which still needs a look, the missing columns throw. So the guard has to cover both ways of getting articles-only data.

I'm adding "&& !p_cd.ForceOnlyArticles" to both conditions. I'm not rewriting CalendarDisplayDataType or adding a column-existence check, because those would touch more code or hide real schema mismatches. Without a shared flag, both guards must stay in step by hand. A test should load with ForceOnlyArticles true and a non-Articles type, and check that there is no exception and that RecurringID and GoogleMapData stay null. It should also check that the normal non-Articles mode still fills them.